The UI tests that dismiss pop-ups while a dialog is open close the wrong windows. They close any other open form, including non-modal ones, so a test can tear down a window it still needs. Only the modal dialog that actually popped up should be dismissed.

In this test, a WinForms timer walks Application.OpenForms every 200 ms and closes the first form that isn't the frmP1Import instance under test. The intent is to dismiss the modal that appears when cmdBrowse is clicked, so the synchronous PerformClick can return and the assertion on lblPathStatus can run. The filter is too loose, though. Any other open form counts, so a stray non-modal window, or one left over from earlier test setup, can be closed first. The break then stops the loop before the real dialog is handled.

I'll add f.Modal to the condition. Only a form shown with ShowDialog can be blocking PerformClick, so that is the form to dismiss. The same loose filter is used by the other tests' closers, the Every100ms lambda and the Answer loop, and they need the same fix. A test should confirm that a non-modal extra form survives while the modal one is still closed and the label text is still asserted.